Setting a new password on imported RDP, SSH and website credentials means casting the NewPassword wrapper's Value to UpdatePassword? in each place. That is noisy and easy to get wrong. The wrapper should expose a properly typed value so the import service can read it directly.

Right now each of the three credential paths (rdpCredential, sshCredential, websiteCredential) does the same thing when NewPassword is missing. It creates a wrapper, then casts NewPassword.Value to UpdatePassword? and uses the empty property pattern to bind password. A freshly created wrapper has a null Value, so the method returns there. The cast is needed only because Value is probably not declared as UpdatePassword?, perhaps as object or an untyped holder. The real fix belongs in that wrapper's declaration, which I'm changing elsewhere. Once Value is typed as UpdatePassword?, the pattern works on it directly. I prefer that to a shared helper that hides the cast, because the type should carry the information itself.

With the casts gone, the "is not { } password" check still binds only when Value is non-null. The early return for a new wrapper stays as it is. I'll reword the comment so it no longer mentions the cast. Other code that reads NewPassword.Value probably needs a look for leftover casts. Tests should pin down two things for all three credential kinds. A null Value returns without touching the password. A non-null UpdatePassword is bound and flows on unchanged.